On the timesheet entry form, changing a higher org level leaves the previous pick showing in the lower org pickers. Submit reads what those pickers have selected, so an entry can be saved with a third- or fourth-level org that doesn't belong to the new parent. The lower levels should come back empty.

When a level-2 org is picked, the handler resets pickOrg3 and pickOrg4. It nulls their ItemsSource, sets a new placeholder, sets the enabled state and zeroes iOrg3ID and iOrg4ID. The level-3 handler does the same for pickOrg4. What it never touches is SelectedItem. Submit reads SelectedItem, so a child chosen under the old parent survives the reset and gets sent under the new one. The comment on the level-1 reset suggests it already clears the lower picks, and that is the pattern I follow.

I'll set SelectedItem to null next to each existing reset. I won't change Submit to trust the ID fields instead, because that would be a wider change and the level-1 path already works this way. A test should pick org1 through org4, then change org2. It should check that org3 and org4 show nothing and that the submitted entry has no stale org3 or org4 value.